The serialization method on PdfCosObject is named UncheckConfig, and related members such as the syncObjectAvailable type field, SearchNode and ProcessComponent carry names that say nothing about what they do. This makes the COS layer hard to read and maintain. Every member should have a name that describes its actual behaviour.

In this file, two places build a PdfWriteContext around the output stream with a PdfNullSecurityHandler. Each one calls UncheckConfig on the assembled array (arrayToWrite in one, resultArray in the other) and then emits "TJ\n". What that call really does is serialize the object into the stream. So I'm renaming the virtual on PdfCosObject to WriteTo and giving its parameters clearer names, context and objectNumber. I'm also renaming the type field to objectType, SearchNode to ClearContents, and ProcessComponent to Clone. A rename is better than adding a wrapper, because the method is internal and a wrapper would leave both names alive.

Since WriteTo is virtual and overridden in many subclasses, each override has to move with it: null, name, indirect reference, operator, and the stream classes. Every caller needs updating too, including the form writer, the marked-content operators, and the operand loop. A doc comment that mentions UncheckConfig should also be updated. The output bytes must stay exactly the same. A test that writes a TJ array and compares the serialized bytes against the previous output would confirm that nothing changed beyond the names.